The menu base class no longer lines up with the APIs it calls. Button-line hover handling still refers to a status value that the button code no longer uses under that name. The custom-game start check is still called without the argument it now takes. The class also carries a pile of helpers that nothing appears to call: old opening routines, subtitle switches with placeholder text, and language-label setters. I want the menu to build again, the Start and Back labels to fill in when the pointer enters them, and the Custom start path to keep working.

Right now MenuButtonZwei fills the Start and Back labels only when blAction equals BtnLineStatus.OnMouseOver. Start shows the lower-cased enum word through MSG.GetWord, and Back shows "back". The button-line status enum is changing along with other files, and the pointer-enter state is now called Enter. So these two cases need to compare against BtnLineStatus.Enter, or they will stop compiling or never match. I want them to keep firing on pointer entry, so I will only rename the value and leave the SetContent calls as they are.

The Custom game start branch calls CustomOptionsComparer.CanStartCustomGameCheck() with no arguments. That method probably now takes a bool, and I plan to pass true on this user-driven start path. I still need to confirm in the comparer what the parameter controls before I settle on the value. The comment above the branch says a failed check leaves the menu unchanged and a passing check sets GameMode.Custom and saves options. That contract stays the same, and only the call gets the argument.

The rest of the work is pruning. OpeningMethod and OpeningMethodForce reset currentMenuMode to none, fade the quick loading screen, and shrink or grow the active lines. IsOutsideStoryMenus, IsMenuModeSpecialCase and IsMenuModeXOR are private predicates. UpdateUnderTitles and UpdateMenuTitle are two switches on currentMenuMode that write underTitle text. Their default branches write fixed strings, and the two disagree on what to show outside waiting time. SetVoiceLangageTxt writes the language labels unless Results.Instance exists. The sibling menu classes carry the same kind of leftovers, such as QuitMenu, OpenUrlFullScreen, CheckRunningProcesses and several language-label setters, and those are being cleared at the same time. ReadyToStartChapter there moves to ChapterManager.SetGameMode_AndChapter and to the introVideoToGame and menuToGame transitions, so chapter start is also being brought up to date with the current APIs.

I could try to revive these helpers, for example by merging the two subtitle switches into one. But the real subtitle logic already lives elsewhere. SetTitle and SetUnderTitle are left in place in the related classes. Keeping a second, inconsistent version invites someone to call the wrong one. Removing them is simpler than reconciling their placeholder text.

The edge case I worry about is hidden callers. OpeningMethod and OpeningMethodForce are public virtual, so a subclass might override them or a UnityEvent or other wiring might call them by name. I need to search the whole project, including overrides, before deleting them. UpdateUnderTitles also touches AgendaDisplay.instance without a null check, so if anything still reached it in fastTravelConfirm, removing it changes behaviour. The search has to confirm it is unreferenced. The private static predicates are lower risk but need the same search. IsMenuModeOkay stays and still returns false, and I am not touching it here.

For tests, I want to pin down that a pointer-enter event on the Start line sets its content to the localized Start word, and on Back sets "back". I also want a failing CanStartCustomGameCheck to leave the game mode and saved options unchanged, while a passing one sets GameMode.Custom. Beyond that, a clean build is the main check that no caller of the deleted helpers remains.